In BattleReportWindow, the code that sets the two sign texts after a battle goes through locals named `signAc` and `signB8`. Each is used once and adds nothing. Assign `_textAc` and `_textB8` directly so the block is easier to read. The report must show exactly the same text as before.

Right now the report branch builds `signAc` from `Assets.Message(28690, sideWord, at)` and `signB8` from `Assets.Message(28691)` in one combined declaration. Then it copies them into `_textAc` and `_textB8` on the next two lines. Neither local is used again after that. The combined declaration of two strings also makes it harder to see which message goes into which field. I want each field assigned directly from its `Assets.Message` call, keeping the same message ids and arguments.

Behaviour should not change. The same `Assets.Message` calls run in the same order, and `_second`, `_body` and `_picture` around them are untouched. One thing I still need to check is whether other branches of this method set `_textAc` and `_textB8` through similar temporaries. If they do, I should probably tidy them the same way for consistency. A test, if there is one, should check that for a given side and `at`, `_textAc` and `_textB8` match messages 28690 and 28691.